When a section is turned, the rotation worked out from two of its points is wrong unless the direction points right and down. Leftward directions fold into a half-turn, and up-right comes out with the wrong sign. Sections turned past 90° (e.g. 150°) need the right full-circle angle.

Right now each quadrant branch takes System.Math.Atan of a ratio built from absolute differences. The result always lands within ±90°. It never tells leftward from rightward, and in the upper-right branch it has the wrong sign. The "lower" branches test y1 < y2, so I read y as growing downward and the angle as positive clockwise. With that reading, upper right must be the negated arctangent, lower left is π minus the arctangent, and upper left is the arctangent minus π. Together they cover the full circle. I'm keeping the existing quadrant branches and correcting each one rather than switching to Atan2. That keeps the change local to the branches, and the same branch shape exists in the tangentAngThe calculation elsewhere, which needs the identical fix. A single Atan2 call would need its y-sign convention checked, which is the alternative I'm not taking here. How the branches handle equal x or y values on the boundaries still needs a look.

Tests should turn a section by angles in several quadrants, such as -30° and 150°, and at more than one scale. They should assert that the refinement region's position and rotation, and the transformed section region's RotationAngle, follow the turn with the correct sign and beyond ±90°.